When a communication test's limits table lacks an entry, such as the BLOCK limit or a chip result like COM_ChipX, the whole test is treated as if it threw an exception. That hides the other results, including DIDataResult. A missing limit should fail only its own result, and the rest of the test should still run and report normally.

Today CommunicationTest builds each TestResult by indexing this.Limits[res] directly, so a result with no limit throws a key lookup error. The BLOCK logging also dereferences BlockResult.Limits.Minimum and Maximum. The comment there even says a missing BLOCK limit makes the logging throw and that the catch treats this as a failed test. So one absent limit becomes a thrown exception, and the protocol reports HasThrownException. I'd rather pass null when Limits has no key for res, and null-guard the two BLOCK log lines, falling back to 0 for display. I am assuming a result without limits already evaluates IsOK as false. That still needs a look in TestResult.

The test should remove both the BLOCK_KEY and COM_ChipX limits from the second test and run the sequence. It should then assert that no exception is flagged and that COM_ChipX is not OK. It should also check that the BLOCK value is still 4 and that DIDataResult.TSMC is still read as "LOT_42".